The plugin scan breaks when a plugin folder holds files other than managed assemblies. A companion file such as NullProtocol.dll.config matches the ".dll" test, and a native library fails to load. Either one stops initialization. Both should simply be skipped.

The scanners in InterfaceLib match candidates with dllPath.Contains(".dll"). That means "NullProtocol.dll.config" qualifies and goes to Assembly.LoadFrom, which fails on a config file. A native DLL passes the name test but also fails in LoadFrom with a BadImageFormatException, and nothing catches it, so CommObjectMgr.Initialize aborts. I'll switch all three scanners to EndsWith(".dll"). In the protocol scanner, which is the one that excludes mgrSearchName, I'll wrap LoadFrom in a catch for BadImageFormatException only and continue to the next file. I won't use a broad catch, because real load errors should still surface. GetTypes can still throw, and one bad managed plugin still stops the scan. That is outside this task. The manager-side scanners get the suffix fix but not the catch.

The test should put a .dll.config file and a tiny MZ-headed native.dll into the protocol folder. It should then assert that Initialize still runs and still registers ProtDispatcherEx and the folder's protocols.